When one update carries several changes to the same status or item, the value sent is wrong. Each change is worked out from the stored value, so two changes to one key count the starting amount twice instead of applying both deltas to it. The total can also end up above the status maximum or otherwise off. The update should hold one whole value per key: the stored amount plus every change made so far, kept within zero and the status maximum.

Right now, for a status or item, this code reads the current amount from DataManager, through GetStatusValue or GetItemCount, and adds _value. For statuses it clamps the result between 0 and GetMaxStatus. For items it only floors it at 0. Then it calls _packet.AddValue. That is an absolute value. But AddValue sums repeated integers for the same key. So a second change to "STATUS/n" or "ITEM/n" in the same packet stores (base+a) + (base+b), counting the base twice. The clamp only bounds each part, so the sum can go past the maximum.

Passing only the delta to a summing AddValue would avoid the double base, but then the clamp cannot be applied to the real result. So I want the packet to hold whole values. AddValue should overwrite. A new GetValue on the packet should return the integer already set for a key, or a default when none is set. Here, each branch starts from the packet's pending value, falling back to the DataManager value. It adds _value, clamps, and writes it back. The all-status loop from Intellect to Mental uses the same "STATUS/" + (int)i keys, so it composes with single-status calls to the same packet.

AddValue no longer sums, so I still need to check every other caller of the integer AddValue. Any that rely on summing would silently lose amounts. A test should add +3 then +2 to one item in one packet and expect base+5. It should push a status past its maximum over two calls and expect exactly the maximum. It should drive a value negative and expect 0. It should also mix an all-status change with a single-status change.